A C3D file that has markers and events but no analog channels cannot be opened today: sizing the channel storage fails on the empty channel array. Separately, imported analog curves draw wrongly because the clock rate always comes back as zero and sample offsets are shifted by each channel's index. Such files should open with their markers and events, and analog values should display correctly.

GetRequiredSize reads this[0].nbIm to size the buffer, so with no channels it indexes past the end, and its comment already admits an empty array throws. A file without analog data legitimately has zero channels, so I'll return zero when Count is zero rather than guard every caller. NbEcClk is a stub that always returns 0. I'll make it find the first channel using the given clock and return that channel's Frequency over theDoc.VideoFrameRate, rounded, and still return 0 when no channel matches. NuEchIm adds GetChannelIndex to the offset, but each channel keeps its own samples. That index shift reads the wrong sample, so the offset should be samples per image times frequency count times the image number only.

Tests should open a C3D file whose analog-samples-per-frame field is zeroed. They should check that the HEEL and TOE markers, six events and zero channels come through. For the analog path, plotting Fz at 15, 45 and 75 N over images 0 to 2 should show 45.00 at time 0.01 s. Between those interval midpoints the trace should rise about half its band, which pins down the offset fix.